The generated protobuf serializer code refers to a wire-type member, `WireType.Varint`, that the protobuf-net library this project builds against probably does not define under that name. Every varint field header and every packed-list read therefore fails to build, and nothing that serializes these messages can be compiled or shipped. The serializers should refer to the varint wire type by the name the referenced library exposes, across every serializer file. The bytes on the wire must stay exactly as they are, because clients and the server have to keep exchanging the same encoding.

Right now every scalar field writer in these serializers calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before `WriteInt32`, `WriteInt64` or `WriteBoolean`. That covers `channelId`, `end`, `Result`, `PvpType`, `Type`, `ActStartTime`, `ActEndTime`, `ActContinueTime`, `QiYuanBaoGeFreeEndTime`, and the repeated int lists written one header per element. The packed-list readers loop on `ProtoReader.HasSubValue(WireType.Varint, source)` between `StartSubItem` and `EndSubItem`. The code logic is fine. The problem is only the name of the enum member.

The protobuf-net version this project references probably exposes the varint wire type as `WireType.Variant`, and `Varint` is most likely a spelling from a different release of the library. So `WireType.Varint` does not resolve, and each of these call sites fails to build. The other serializer files use the same pattern under several spellings: unqualified `WireType.Varint`, `ProtoBuf.WireType.Varint`, and `global::ProtoBuf.WireType.Varint`. That points to one consistent mismatch between the generated code and the library, not a one-off typo.

One option is to change the dependency to a library version that accepts `Varint`. I'd rather not do that. It changes runtime code that everything else relies on, and it could also change reader or writer behaviour in ways that have nothing to do with this build break. Adding a local alias constant would hide the mismatch and add a name the generated code never uses anywhere else. The least disruptive fix is to spell the member the way the referenced library does. I'll do that in every place it appears, readers and writers alike, and keep whatever qualification style each file already uses.

The encoding should not move at all. The varint wire type is value 0, so the header byte for field 1 stays 0x08 and for field 2 stays 0x10, as the existing comments say. The values are still written by the same `WriteInt32`, `WriteInt64` and `WriteBoolean` calls. Negative int32 values stay sign-extended ten-byte varints. Fields without a presence flag, such as `channelId`, `Result` and `bFlag`, are still written unconditionally, even when they are 0 or false. The `*Specified` guards on optional fields, for example `TypeSpecified` and `ActStartTimeSpecified`, stay as they are. `AppendExtensionData` still runs after the known fields. The comments that say "varint" describe the encoding, not the enum member, so they stay.

The same rename is needed in every serializer file that uses this pattern, not just this one. That includes writers like the ones for `SMDSkill`, `SMDSmeltBody`, `SMDLingGangData` and `GC_AddBaoLunTotalYuanBaoNum`. Once those are done, I still need to search the whole project for any remaining `WireType.Varint`. That includes reader code that checks wire types in switch cases, and the unpacked-list branches in the readers, which I haven't checked yet. A single missed call site keeps the build broken.

A test should pin down the exact bytes, not just a round trip. An int field 1 with value 300 must encode as 0x08 0xAC 0x02. A zero int must still produce 0x08 0x00. A negative int32 must take ten bytes after the header. A message with a packed repeated int field must read back every element, with `EndSubItem` seeing the block fully consumed. The unpacked form that the writer produces for model ids and item ids must also read back correctly. Finally, a message with optional longs left unspecified must omit those fields entirely.